The keyboard settings page shows a switch labelled "Next key moves vertically", but it actually decides which way Copy down copies. Users cannot tell what it controls. Rename it to "Copy down moves vertically" so it matches its effect, and keep its behaviour unchanged.

The J66 test already describes the intended behaviour. It toggles the keyboard setting, leaves the page, and checks on reopening that the switch reads off. It then types 4 in an entry and taps Copy down. After that, the leaf row's first two cells are "4" and empty, and the PHYTIN/CONTRO/PERCENT/PLOT/PLOT value is 4. So the value went sideways into the plot column and not down. The switch governs Copy down, yet its label talks about the Next key, and that misleads anyone reading the page.

I only want to change the visible label, probably in the settings view or its text resources, and leave the stored preference and its default alone. Renaming the underlying setting key would risk losing values people have already saved. The test has to follow the new text in two places: the step that toggles the switch, and the assertion that the label is followed by "[1] Switch: off". The Copy down assertions stay as they are, so they pin down that the behaviour has not changed.